Nail polish rewards ignore their TypeVarient when their colour gradient is picked. They always look it up by the reward Name, unlike the other tinted rewards. That means a polish reward can't specify its colour through the variant. Polish should use TypeVarient like the others, and existing rewards without a variant should keep working.

In EventRewardBank, the nail polish branch builds a UIRewardGraphic from "Tool_Nail_Polish" in the GUINails atlas. It then calls SetColorGradient for "Tool_Nail_Polish_Colour", taking the gradient from ColourGradientBank.GetInstance().GetGradient(Name). The existing comment says outright that this differs from the other tinted rewards, which key on TypeVarient. So a polish reward whose Name is not itself a gradient key probably gets the wrong tint or none at all.

I could switch the lookup to TypeVarient alone. But polish rewards already set up without a variant would then break, and they probably rely on their Name matching a gradient. So I'll use TypeVarient when it is non-null and non-empty, and fall back to Name otherwise. I'll update the comment to match. A test should check three cases: a polish reward with a TypeVarient gets that gradient, one with a null or empty TypeVarient still gets the Name-keyed gradient, and an empty-string variant is treated like null.